The model needs to carry the player's matchmaking sessions, but the logic that reads a JSON object's members into public fields only works for classes that derive from the model's base object. A session object that raises its own change event cannot use it without copying the logic. Separately, when the server sends null for a nested part, the part is never cleared. The client should drop that part and report the change, so matchmaking and other parts can be cleared from the server side.

Today `ModelDataObject.Update` does everything itself. It returns early when the node is not a `JSONObject`. It then walks the public instance fields of `GetType()`. For a field holding a `ModelDataObject` it creates the part if it is missing and calls the part's `Update` with the member. For any other field it reads the value with `ReadValue`, compares it with `IsSame`, and sets it. At the end it calls `CallPropertiesChange` if anything differed. Everything is tied to `this`, so a class outside that hierarchy cannot reuse the loop.

I plan to lift the loop into an internal static helper that takes the target object and returns whether anything changed. `Update` then only calls `CallPropertiesChange` when the helper returns true, so its behaviour stays the same. The new session class can call the helper and raise its own `OnPropertiesChangeEvent`. I prefer this to making the session derive from the base class, which would give it a second change mechanism. I also prefer it to duplicating the reflection code, which would drift over time.

While doing this I want to fix null parts. At present a null member makes the code create a fresh part if none is held, and then call the part's `Update` with a non-object node. Nothing gets cleared, and a list part that casts its node to an array would probably throw. I will treat a `JSONValue` whose `Text` is null as "drop this part". If a part exists, set the field to null and mark the update as changed. If the field is already null, do nothing and report no change. I still need to check that the parser really represents JSON null this way.

Tests should cover these cases:
- The helper on a plain object returns true only when a value actually changes.
- A non-object node returns false.
- A missing member leaves its field untouched.
- A null member clears an existing part and reports a change, but reports nothing when the field is already null.
- A base-class `Update` still raises exactly one change notification.